When a phone number that already contains dashes or dots is formatted against a mask with an extension ("x"), SingleBase gives a wrong main number and a garbled extension. Separated input should format the same as plain digits, giving a clean number plus " x " extension.

In the extension branch, the code builds We by stripping "-" and "." from Phone, and Be by stripping parentheses, spaces and dashes from the mask prefix before "x". Be.Length is therefore a count of digit slots. But Et is then cut from the raw Phone, not from We. When Phone has separators, those characters use up part of the Be.Length window. Val(Et) then stops at the first dash, so "{0:###-###-####}" formats a truncated value. The Et.Length comparison and the Mid that takes the extension also work on raw Phone offsets, so the extension starts at the wrong place and keeps separators. We is computed but never used, which is plainly the intent that got missed.

The fix is to use We everywhere Phone is used now: taking Et, in the length comparison, and in the Mid. This keeps all offsets in the separator-free string. Parentheses or inner spaces in the input are still not stripped from We, so that case is probably unchanged and worth a separate look. A test should check that a dashed number with trailing extension digits and the same digits unseparated both give the same "###-###-#### x ext" result, and that a number without extra digits gets no " x " suffix.